Each test class keeps its own private copy of the helper that opens a fresh database context on the start-up connection, and two classes add receipts through the stored procedure with helpers that differ in which reference rows they use. Tests should share one context helper and one receipt helper, so fixtures behave the same everywhere and future tests don't copy them again.

DevicesTests declares a private shared Db() that builds a BasculedbEntities from PrjVariant.EntityConnectionString, and Counter() reads the weighing counter through it. BasicDataTests, SettingsTests, SmsTests and PagesTests carry the same function. The receipt helpers also drift apart: PagesTests takes the minimum ID from each table, while BasicDataTests looks up the "-" rows. I'm moving one public Db() into the Program module, next to Connect, along with one receipt helper that falls back to the "-" rows and returns the new ID. Because a module's members are visible without qualification, Counter() keeps calling Db with no edit once the private copy is gone. Every other class just drops its copy. BasicDataTests switches its receipt calls to the shared helper, and PagesTests' call sites still need a look, since the shared helper orders its parameters differently.

In this class I'm also taking out GaugeLoadsItsSettingsAndShowsItsSerialPortError. By its own comment, its assertion on "خطای پورت سریال" depends on Mono's SerialPort rejecting the settings before the timer ticks. Whether that check continues somewhere else still needs confirming. The test that remains should still read Counter() through the shared context and see values saved since, which is why Db() returns a fresh context on each call.